The plot main form still depends on the OEM plot API and on the OEM user-controls resource strings, so the plot components cannot stand on their own. The form should build and show its texts using only the plot components' own types and resources.

Right now the main form imports Autodesk.Map.IM.Oem.Api.Plot.Provider and Autodesk.Map.IM.Oem.Api.Plot.Services, and the OemControlResources alias points at Autodesk.Map.IM.Oem.UserControls.Properties.Resources. The dialogs now being written next to this form, such as the save-as and batch plot forms, already take their strings from Properties.Resources in Autodesk.Map.IM.Plot.Components and their types from Plot.Data and Plot.Api. The simplest move is to keep the OemControlResources alias name and point it at Autodesk.Map.IM.Plot.Components.Properties.Resources, so the call sites stay the same. Every key the form reads then has to exist in the components' resource file. I still need to check each one, because a missing key only fails at build or at runtime.

Once the two OEM namespaces are gone, any type the form took from them has to come from Plot.Data or another plot namespace. That needs a look member by member. Probably a Panel type from one of the remaining namespaces will clash with the WinForms one, so I add an explicit Panel alias to System.Windows.Forms.Panel. A test should check that the form builds and shows its localized labels without loading the OEM assemblies.